In the hook settings panel, typing something that is not a number (say "abc") into a numeric field such as the low-HP escape time and pressing Save wipes the setting to zero, both in the live hook and in saved preferences. An invalid entry should leave the previous value in place.

In HookController's save path, each field goes through int.TryParse(values[i], out v[i]). The out argument is written to 0 whenever parsing fails, so a bad string overwrites the current value that Values() just supplied. That zero is then written to PlayerPrefs under "hook_" + key and handed to SetValues, so the mistake applies at once and survives a restart. The fix is to parse into a temporary and copy it into v[i] only on success. The write to PlayerPrefs and the SetValues call stay as they are. A failed field then simply re-saves its old value.

The existing settings test already types 3500 into mEscapeHPTimeLabel and saves. I'll extend it to type "abc", save again, and check two things: hook.mEscapeHPLowTime is still 3500, and PlayerPrefs "hook_EscapeHPLowTime" is still 3500. That covers both the in-memory setting and the persisted one.